RefreshableObserver no longer compiles cleanly. Its file still imports a MethodUtil namespace that is now a static class in the core utility namespace. And wherever it names IObserver<TData>, the name can mean either the framework's observer contract or System.IObserver<T>, because both namespaces are imported. The file should build again, and every observer reference should clearly mean the framework's DataContract observer interface. Nothing about how the refreshable observer behaves should change. Other observer classes in the same namespace, and the code that consumes them, depend on this.

RefreshableObserver wraps a framework observer and keeps the last value and state. It also registers itself with an IRefreshableItemsRepository so that changes can be reported as invalidations. The class implements IRefreshable, IObserver<TData>, IReleasable and IUnsubscribable. It stores the wrapped observer in a field typed IObserver<TData>. The private constructor, the three Create overloads and the default release method onObserverRelease all take that same type. The default release casts the observer to IUnsubscribable and calls Unsubscribe.

The file has two problems at the top. First, it has a using directive for QUAREVIA.Framework.Core.Utility.MethodUtil. MethodUtil is now a static class in QUAREVIA.Framework.Core.Utility, so that namespace does not exist and the directive fails. The fix is to drop it. The file already imports QUAREVIA.Framework.Core.Utility, so any call written as MethodUtil.Invoke still resolves, if this file makes one. Second, the file imports both System and QUAREVIA.Framework.Domain.DataContract.Observers. A bare IObserver<TData> therefore matches both System.IObserver<T> and the framework interface, and the compiler reports it as ambiguous.

For the ambiguity I could remove using System. But the file probably relies on it for event and exception types, so that would move the breakage elsewhere. A using alias is also out, because C# cannot alias an open generic type. A fully qualified name would work but would be very long at every site. So I plan to write DataContract.Observers.IObserver<TData>. The code sits inside QUAREVIA.Framework.Domain.Data.Observers, so the DataContract part resolves through the enclosing QUAREVIA.Framework.Domain namespace and leaves no ambiguity. I will apply this everywhere the type appears: the base list, the _wrappedObserver field, the constructor, all three Create overloads and onObserverRelease. ConstantObserver gets the same qualification in its base list, so the style stays consistent across the namespace.

Some other spots need checking. The XML doc comments still say cref IObserver{T}. Those crefs may now warn as ambiguous, or point at System.IObserver. They do not break the build, but I should look at them. The ReleaseDelegate<TData> and IObserverLastTransformation<TData> signatures depend on the framework interface elsewhere, and probably carry the same ambiguity in their own files, so they need a look too. The other partial part of this class defines initialize and Unsubscribe, which use _wrappedObserver. It uses GetLast, GetState, StateChanged, LastChanged and Release, and those resolve against the field's type. Once the field is qualified, they bind to the framework interface as intended.

Behaviour should not change. The constructor still takes the same four arguments. Create still runs initialize after construction, and the default release still casts to IUnsubscribable. One edge case remains: a caller that passes an observer which does not implement IUnsubscribable still gets an exception from the default release. The comment at Create already notes that the default release throws in that case. This change only adjusts names and does not touch it.

A test should first confirm that the project compiles. It should then check that a RefreshableObserver<T> is assignable to the framework's DataContract.Observers.IObserver<T> and not to System.IObserver<T>. Next, create one over a ConstantObserver and check that GetLast and GetState reflect the wrapped values. Finally, call Unsubscribe twice and check that the wrapped observer is released only once.